The yellowness calculations still refer to illuminant/observer enum members by their old names (D65_1931, C1931, D65_1964, C1964). The enum is being standardised across the colorimetry code to illuminant-plus-observer names, so these references have to follow. Once updated, ASTM E313 and DIN 6167 yellowness should compile against the new enum and give the same results, with no change to any coefficients.

Right now YellownessAstmE313Rev96 switches on the illuminant/observer type and picks its k1/k2 coefficients for D65 and C under the 1931 (2°) and 1964 (10°) observers. Any other pair is left as NaN. YellownessDin6167 reuses that formula but only accepts D65/10° and C/2°, and returns NaN for the rest. The enum members these methods use, such as D65_1931 and C1964, are going away. The other colorimetry code is moving to names like D65Two, D65Ten, CTwo and CTen, so this file has to follow the same scheme.

The mapping is fixed: 1931 becomes Two and 1964 becomes Ten, so D65_1931 maps to D65Two, C1931 to CTwo, D65_1964 to D65Ten and C1964 to CTen. The coefficients and the NaN fallback stay exactly as they are. The DIN guard now checks D65Ten and CTwo, which matches what its comment already says. I won't add any new illuminants. Every other place that still uses the old member names probably needs a look too. A test should fix the k1/k2 results for the four supported pairs, check that DIN 6167 gives NaN for D65/2° and C/10°, and check that DIN 6167 matches E313 for the two pairs it accepts.